In the drag canvas of the photo editor, an element anchored by its right or bottom edge jumps to the wrong place when a drag pushes it past the allowed area. It should stop at the same edge that a left/top-anchored element stops at. Separately, the canvas should lay out without an error when it has no children yet.

When a drag leaves the region given by m_relativetoCanvasRect around the centre, the code clamps num1 and num2. Every clamped value is a left or top position, for example Width/2 − m_relativetoCanvasRect.Width/2. Afterwards num1 goes to Canvas.SetLeft when modifyLeftOffset is set, and the other branch probably writes it as a right offset. So a right-anchored element gets a left coordinate as its right offset and lands mirrored across the canvas. The same holds vertically with modifyTopOffset. I want to keep one clamp calculation in left/top terms and convert only when the element is anchored the other way: right = ActualWidth − left − rect.Width, and the same for height. I apply the conversion only when a clamp actually fired (flag1/flag2, flag3/flag4), because the unclamped value is probably already in the element's own offset terms. The bounds use Width and Height while the conversion uses ActualWidth and ActualHeight. That needs a look wherever the two could differ.

In the arrange code, Children[0] is read before anything checks that a child exists. On an empty canvas that read throws instead of yielding null, so I add a Children.Count check first. Tests should cover two things. A Right- or Bottom-anchored element dragged past each boundary should end flush with that boundary. Arranging an empty canvas while nothing is being dragged should not throw.